Dynamic bindings in our WPF controls go stale in two situations. When several elements share the same data object, a property change updates only the element that subscribed last, and the others stay frozen. When an element's DataContext is replaced, the new object never gets property-change subscriptions, so later changes on it are ignored. The provider also holds strong references to every data object and element, so these cannot be collected. Every element bound to an object should refresh when a trigger property changes, DataContext swaps should keep working, and nothing should stay alive only because of the provider.

The provider keeps a Dictionary from INotifyPropertyChanged source to a single FrameworkElement. In OnDynamicBindingsChanged each non-"DataContext" trigger path registers a PropertyChangedEventManager listener on the element's current DataContext and then writes that element into the dictionary, overwriting any earlier entry. So with two elements bound to one view model, only the later one is ever passed to UpdateBindings from ReceiveWeakEvent. The dictionary is also a strong root: the source and element stay alive as long as the singleton Instance does, which is the process lifetime.

The DataContext problem comes from OnTargetChanged. It calls UpdateBindings on the element, which refreshes values once, but it never subscribes to PropertyChanged on the new DataContext. The DataContextChangedEventManager listener is also added only when some binding info has TriggerPath "DataContext", so elements without that entry never hear about DataContext changes at all. My plan is to register the DataContext listener whenever the collection is first attached (OldValue null), and make OnTargetChanged re-run OnDynamicBindingsChanged with the current collection as both old and new value. Because OldValue is then non-null, the DataContext listener is not added a second time, but the per-trigger subscriptions are made against the new source. The comment I'm adding claims UpdateBindings runs there too. That still needs checking in the unshown tail of OnDynamicBindingsChanged, otherwise values won't refresh right away.

For storage I'll use a ConditionalWeakTable keyed by the source, holding a List of WeakReference to elements. The table does not keep the source alive, and the weak references do not keep elements alive. On each registration I prune dead references and skip an element already in the list, so repeated DataContext or collection changes don't add duplicates. In ReceiveWeakEvent I resolve the live targets on the event thread into a list, then update each one inside the BeginInvoke. GetOrCreateValue also avoids the KeyNotFoundException the old indexer could throw. Subscriptions on an old DataContext are left in place. They are not harmless, because that element stays in the old source's list until it is collected, so a change on the old source still refreshes it. A Dictionary with weak values was the obvious alternative, but it would still root the sources.

Tests should cover two elements sharing one view model, where a trigger change updates both. They should cover a DataContext swap followed by a property change on the new object, which must update the element. Repeated swaps must not duplicate updates. And an element or view model dropped by its owner must become collectable despite the provider.